The shared helper classes in the P003 tests have names like ClusterCTestSupport and ClusterATestSupport. These names say nothing about what the helpers do: driving WinForms dialogs, reading private form fields, clicking buttons, and writing S-57 test cells. Readers have to open the helpers to learn their purpose. The helpers should carry names that describe their role. Every test that uses them should be updated so the suite still builds and passes unchanged.

Today this test writes a temporary US5TEST.000 cell through ClusterCTestSupport.WriteCell. It then drives PLAOILoaderCommand.OnClick with ClusterCTestSupport.Drive. Inside the callback it uses ClusterCTestSupport.Field to reach m_lstCells and m_lstPCatClasses, and ClusterCTestSupport.Click to press m_btnOK. The "Cluster C" label tells a reader nothing. That class combines form manipulation with cell writing, so I am renaming it FormAndCellTestSupport. The Cluster A helper, which provides RunDialogs and Descendants, becomes StoreAndDialogTestSupport in the other test files. This is a rename only. The method names, argument lists and callback logic stay exactly as they are. I am not splitting the helpers into separate classes, because that would touch far more code than the naming problem calls for.

The rename has to reach every caller at once or the project will not compile. Besides this file, that includes the S57 importer tests (which also use WriteUpdateDeletingLight), the unit-conversion and rounding-rule dialog tests, and the NTM form tests, plus the helper class definitions themselves. A repository-wide search for any leftover ClusterA or ClusterC reference should confirm nothing is missed. No new test is needed. The existing tests, including this PLAOILoader one, must still compile and pass with the same behaviour. That confirms the rename changed nothing functional.